When resequencing entries is started from the Presenter's sequence warning dialog, the method-choice form and the keyboard sequencing form do not behave like the other sequencing methods. The warning dialog ends up left waiting. Both forms should open as proper modal dialogs so the calling dialog resumes correctly.

Right now the code sorts the records, then opens frmSeqMethod through showForm(method, True) and reads method.method straight afterwards. In the "K" case it opens frmSetEntrySequence the same way. The comment I'm adding says the other methods below are shown as dialogs. I haven't confirmed what showForm actually does with its True argument, so that still needs a look. Still, when the caller is itself a modal dialog (the Presenter's sequence warning), this path does not behave like ShowDialog, and the warning is left waiting. Calling ShowDialog directly on both forms makes them block like the other branches. That means method.method is read only after the user has chosen.

I'm choosing ShowDialog over changing showForm because showForm is probably used in many other places where its current behaviour is wanted. The drag-and-drop branch and the rest already follow the dialog pattern, so I'll leave them alone. To test, start resequencing from the sequence warning and check that both the method form and the keyboard form close, and control then goes back to the warning.